Crafting stations misbehave in two ways. Weapon and armour crafting speed is worked out from the wrong attribute: a sword crafted by Anna is timed by her DEX 12 rather than her STR 10, which is also the attribute that gains experience from crafting. Separately, when the magic lab finishes a gear and storage has no room, the gear is held, but the lab goes straight on with the next queued enchantment. Crafting should use the right attribute, and no station should start new work while its finished gear is still held.

For item codes 1 and 2, the speed calculation reads the crafter's stuff attribute at AF.Attribute[this.ItemCode + 1]. That is one slot off: the sword ends up using DEX instead of STR. The comment beside it says this should match the attribute that CreateAttributeAdd credits with experience, and I still need to check that CreateAttributeAdd really uses AF.Attribute[ItemCode] for codes 1 and 2. Dropping the +1 fixes speed and makes the two agree. The furnace branch already uses attribute 4 and stays as it is.

The holding problem comes from ordering. When there is no room in storage, the magic lab (code 3) calls PutGearInTemp and then Reorder_CraftList straight away. The other stations wait to reorder until the held gear has been moved. Reordering is probably what leads to the next entry being set up, so the lab starts its next enchantment while its result is still stuck in the slot. I don't want to change when the lab reorders, because the code deliberately advances it when the gear is held. Instead, the routine that starts a craft should return early, after the stuff null check, when a gear for this ItemID and ItemCode is held in temp; AF.UI_s.CheckGearInTemp answers that. Once the slot is emptied through PutTempInStorage, the lab's queue has already moved on and nothing would restart it, so that branch has to call SetCraftingItem for code 3. The other stations keep calling Reorder_CraftList there.

The tests should pin both fixes down. The sword's craft_rate after about 5.3 s should sit in a tighter window around 5.3 × 1.1 / 20, which shows STR 10 is used. In the magic lab scenario, once the cap is held (gear_temp gearID 700), a further wait should leave Station(3).crafting false until storage space is freed and the cap comes out.